The timeline editing code repeats the "a clip is never shorter than one frame" rule as a bare literal 1 in many places: media-length limits, left- and right-edge trims, roll, slide, rate stretch, speed changes, the ripple-off overlap clamp and clip insertion. Nothing ties these together, so a reader cannot tell which 1s mean that rule, and changing the minimum later would mean hunting every site. Please state the minimum clip length once and have every edit honour the same value. Edit behaviour must not change: clips still bottom out at one frame.

Today each edit in the Edit class enforces the floor on its own. MaxLength clamps with Math.Max(1, ...). The trim path uses g.Length - 1 as the largest left-edge shrink and 1 - g.Length as the smallest right-edge delta. Roll sets minD = 1 - left.Length and maxD = right.Length - 1. Slide does the same with prev and next. RateStretch rejects newLength < 1. The speed change clamps the new length, and the overlap fallback when ripple is off, with Math.Max(1, ...). Insertion floors the computed frame count at 1. All of these are one rule, but the code gives no hint of that.

The cause is plain drift: the rule was inlined wherever it was needed. A 1 in an expression like `1 - prev.Length` looks like any other off-by-one adjustment, so a later reader could "fix" one site and leave the others alone. I want one named minimum-length value in the class, defined as one frame, and every one of these sites reading from it. Then the bounds in trim, roll and slide are visibly the same bound as in rate stretch and insert. I am not adding a shared clamp helper. The sites use the floor in different shapes: some as a lower clamp, some as a subtraction that builds a delta range, one as a rejection test. A helper would fit only some of them. A named value fits all of them without changing how the expressions read.

The value should be a long. The surrounding arithmetic is long frame counts, and Math.Max with a long second argument then resolves cleanly. The subtractions like MinLength - g.Length also stay in long with no widening surprises. Because the value is one frame, every comparison and range comes out exactly as before. Trims still stop one frame short of empty. Roll and slide still leave the neighbour at least one frame. RateStretch still refuses zero and negative lengths. An image clip inserted with srcIn equal to srcOut still gets one frame. The inline comments that say "shrink to 1" stay accurate.

While I am in Delete, the span capture casts c.Start and c.End to long. Those are probably already long, so the cast adds nothing, and I drop it to keep the tuple plain. This is worth a quick check of Clip's property types first. The wider cleanup going on at the same time is of the same kind: the 48000 sample rate becomes the mixer's rate constant in the export and playback code, and some unclear locals are renamed. None of that touches this file's logic.

The edge cases to keep straight are the signed ranges. In trim, the left edge's maxShrink and the right edge's minShrink must use the same floor, or one side could leave a shorter clip than the other. In slide, the floor applies only when a neighbour exists. Without prev, the bound stays -c.Start, and without next it stays the large sentinel. Those branches must not pick up the minimum by mistake. The reverse-media branches keep their own limits, which are combined with Math.Min.

Tests should pin the boundaries rather than the constant. Trimming either edge as far as possible leaves a one-frame clip. Roll and slide stop with the neighbour at exactly one frame. RateStretch returns false for a requested length of 0 and succeeds for 1. A speed change on a very short clip never produces length 0. The ripple-off overlap clamp keeps at least one frame. MaxLength for a clip whose SourceIn is at or past the media duration returns 1.